Picking up a Moon Crystal in a cave also removes the day's random Moon Crystal listed for another room, such as the farm. Going there afterwards finds it missing. A pickup should only clear the random item placed in the room where it happened.

RemoveItem looks up the entry in FiveRandomItems by Type and Id alone. When the player collects an item with the same Type and Id anywhere, for example a fixed Moon Crystal in a cave, it finds the random entry meant for another scene and removes it. I want the lookup to also require that the entry's SceneName matches SceneManager.GetActiveScene().name. That is less intrusive than passing a room through every caller, and it fits how the spawn side already records positions per scene. If nothing matches, tmp is null and the existing null check skips removal. I'll update the comment to match.

Separately, the Resources.Load path joins with a backslash. Unity resource paths expect forward slashes, so I'll switch to "/".

The test should start in a cave, pick up a Moon Crystal there, and check the bag holds one. It should then go to the listed room, confirm the random crystal still spawns, and confirm there are no engine errors.